A touch button inside a scrolling list still fires Released when the finger goes down on it, slides off, and the scrolled list then brings it back under the finger, where it is lifted. That gesture is a scroll, not a tap, so it should never count as a click.

Today the button sets _pressPosition only when its state turns Pressed after not being pressed, just before onTriggered. That captures the first contact only if the finger stays on the button. When the finger leaves the hit rect, the button goes back to Released. When the list later moves the button under the same finger, the button counts it as a fresh press and resets _pressPosition to where the finger is now. The lift then lands well within _dragTolerance of that spot, so the drag check passes and Released fires. The press position has to come from the moment the finger actually touched down. So I will record it from any touch in the Pressed state, before the hit-rect test, and drop the assignment next to onTriggered. The cost is that it becomes the last finger down anywhere, which the field comment should say.

The existing test only slides the finger along the button and never leaves it, so it misses this case. I will rewrite it. The finger comes down on the button and moves off it. The hit rect is then moved so the button sits under the finger again, and the finger is lifted 230 virtual pixels from where it came down. The test asserts that Released never fires. I will drop the Triggered count, because re-entering the button may reasonably trigger again and that is not what the test is pinning down.